The saved navigation stack survives only one restart. After the app sleeps with a work order detail page open, the next start brings that page back. If the app then sleeps and starts again, the stack is not restored correctly. Users expect their place in the app to persist across any number of sleep and start cycles, not just the first one.

In NavigationStackItem, RemoveStateRestoreParam re-parses the stored QueryParams and calls UpdateQueryParams with removeStateRestore set to true. UpdateQueryParams never reads that flag. It drops only the __NavigationMode key, so ShouldRestoreState is copied back unchanged, as the existing comment admits. A stack that was restored once therefore still carries that key, gets saved with it on the next sleep, and that is probably what breaks the second restore. The fix is to honour the flag and skip ShouldRestoreState when it is set. I don't want to drop the key unconditionally, because other callers pass the default false and expect the key kept. Null parameters should still leave QueryParams untouched, and the doc comment needs updating to describe the flag.

The current test stops after a single sleep and start, so it can't catch this. I'll rename it and loop three times: sleep, start a fresh HeadlessApp on the same data directory, wait for WorkOrderDetailPage, and assert the stack equals the one captured before the first sleep. Reassigning app each time means every sleep acts on the instance just started, so each restored stack gets saved and restored again.